The test that plays a mission through to its result screen checks the payment and the move on to town. It never checks that clearing the mission saves the player's data. A lost save on clear would go unnoticed, so the test should verify the save happens.

The mission-result test opens the tool panel and clicks the DammyJump Block4 entry. It runs the engine until the log contains "ExecCue.End", then parses the last finalPayment entry and checks what the tags give. Nothing confirms that the clear writes user data. I want to assert that the log contains "GameDatas.SaveUserDatasCall(109)" once the cue has ended. I check it before the payment parsing, because the save is meant to happen at clear, before the result is shown. The test name should also say that the clear saves first.

The save path probably also serialises the ADV scene and image logs from SystemDataSet.Save.advDataControl. Earlier tests in the same process may have filled them, which could make the save slow or odd, so I clear sceneLog and imageLog at the start of this test to keep the run independent. Whether the save really depends on those logs still needs a look. Clearing them is cheap either way.